Loading an assembly by giving its file path doesn't work today. The directory is thrown away, and only names ending in a lowercase ".dll" are reduced to a bare name. So a library at an arbitrary path, with another extension or an uppercase suffix, can't be loaded. It should load from the given file.

Right now the loader treats every argument as something for Assembly.Load to resolve by name. If the string ends with ".dll", and the check is case-sensitive, it strips the string down to the file name without extension. Otherwise it passes the string through unchanged. That means a caller who hands over a real path loses the directory. The load then works only if the assembly happens to be resolvable by name. A path ending in ".DLL" or ".bin" goes to Assembly.Load as raw text. The catch block compares against an error number, 0x80131018, and what it does with that still needs a look.

I'll check File.Exists first and use Assembly.LoadFrom when the file is there. That is more direct than guessing from the extension. Names that aren't existing files keep the old path, now with the ".dll" test made case-insensitive. A test should copy the library to a temp file with a ".bin" extension. Loading that copy should return the same Assembly instance as the already-loaded library.